The header comments on the Y4NGZ fix classes are written in English, while the maintainers want the project's explanatory comments in French. The handshake-timeout explanation should read in French and say exactly what the English text says now.

Y4NGZHandshakeFix opens with a three-line English comment. It says Y4NGZCore's mod-check handshake waits 20 s for the host's module list and then shows a red "MOD MISMATCH" alert. A slow-joining game can hit that limit even when the mods match, so every 20 s constant in the waiting coroutine is replaced by TimeoutSeconds. Nothing is broken in behaviour. The need is only that this note, like the other fix notes, be written in French. I am translating the block in place, not rewriting or shortening it, so the facts stay the same: the 20 s wait, the alert, the cause and the replacement of the constants.

Some things stay verbatim: identifiers such as Y4NGZCore and TimeoutSeconds, and the alert text "MOD MISMATCH" in guillemets, because that is the literal string a user sees. The field comment below ("Set by Plugin from [Y4NGZ] ModCheckTimeoutSeconds; applied only above 20") is still in English, so it probably needs the same treatment. I should check the rest of the file for other English comments. No code changes, so a test only needs to confirm that the build still compiles and the fix still behaves as before.